The small launcher that reads the default directory from the registry and starts ASUSInsProdVideo.exe uses the local variables nPath and fPath. Those names don't say what the variables hold, and the comments refer to them too. Please give them names that say which one is the install directory and which is the full installer path. Behaviour must not change at all.

Main reads DefaultDirectory from SOFTWARE\Search\Directory under LocalMachine into nPath. If nPath is null or empty, it prints "Can not Get Default Directory Value" and returns. Otherwise it appends \ASUSInsProdVideo.exe to build fPath, prints it, and hands it to ProcessStartInfo.FileName before calling Process.Start. The logic is fine, but nPath and fPath are opaque. A reader has to trace the assignments to learn that one is a directory and the other an executable path. I'll call them installDir and installerPath, because those describe what each value is. I'm not reshaping anything else, such as using Path.Combine or guarding the cast, because this is meant to be a pure rename.

Both are locals inside Main, so nothing outside the method depends on them and no other file needs to change. The comment about a missing key or empty value leaving the variable empty names nPath, so it has to follow the rename, or it will point at something that no longer exists. Every existing edge case stays exactly as it is: a missing key, an empty value, a cast that throws on a non-string value, and a trailing backslash giving a doubled separator. There's little to test beyond confirming that the program builds and still launches the same path or prints the same message.